The duration formatting for the fs_duration property reads poorly because the value is held in a one-letter local, so a reader cannot tell it is in minutes without working through the arithmetic. I want the unit to be obvious at a glance, with the displayed text left exactly as it is.

In GetPropertyValue, when the index matches fs_duration, the code copies Duration into a local called d. It returns "< 1min" below 1, whole minutes below 60, hours and minutes below 60 * 24, and otherwise days, hours and minutes, using Math.Floor and modulo by 60 and 60 * 24. Those constants only make sense if the value is in minutes, but the name d hides that. Every later reader has to work it out again, and could easily take it for days or a generic delta.

I will rename the local to minutes and change nothing else. Adding a comment or a separate helper would be more churn than a simple rename. Conditions, format strings and Math.Floor calls stay the same, so the output must not change. A test should pin the boundaries: a value below 1, exactly 1, 59, 60, just under 60 * 24, exactly 60 * 24, and a multi-day value. It should show the strings are identical before and after the rename.